When an IC card that has already been sold is entered for a ticket, the card is returned to stock right away, even if later checks then reject the entry (for example, too many ticket numbers for that ticket type). A rejected entry should leave the card's state unchanged. The card should go back to stock only once every check has passed.

Right now, in the branch that handles a card that is already sold, the code asks the operator to confirm via FrmShowMessage when the card was sold today. Then it calls IC卡回库(Cardno) straight away. After that, the validation goes on: among other things, if preidcount >= tkcount it sets ListBoxAdd_Value to the over-quantity message and returns false. By then the card has already been moved back to stock, so a failed entry leaves a side effect behind.

I'll move the IC卡回库 call so it runs after the quantity check and only when cs.Status != 0. That condition should match the sold-card branch it came from, but I still need to confirm that the nonzero status means "sold" in every case. The confirmation prompt stays where it is. A test should check two things: a sold card that exceeds tkcount is rejected without being returned to stock, and a sold card that passes every check is returned exactly once. A card with status 0 should never trigger the return.